The combo-box property editor in the property sheet does not show the current value of the bound property when it loads; the value goes into the control's own Text and not into the visible combo. It can also crash when the selection is cleared. The combo should display the stored value and tolerate an empty selection.

The refresh method reads the property through propertyInfo.GetValue and assigns the result, or an empty string when it is null, to this.Text. That is the UserControl's Text, not the combo box's, so the user never sees the stored value in comboBox1. I point that assignment at comboBox1.Text instead. Setting the combo's text probably moves SelectedItem to a matching entry, which fires the selection-changed handler. That handler already writes back to the property on every selection change without raising PropertyChanged, as the existing comment says, so the write-back should be harmless.

The handler calls comboBox1.SelectedItem.ToString() without a check. When the combo's text is cleared, or set to a value that is not in the list, SelectedItem is probably null and the call throws. I add an early return when SelectedItem is null so the property is left alone. Tests should cover two things: that loading a non-null value makes comboBox1.Text match it and a null value gives an empty combo, and that clearing the selection neither throws nor overwrites the property.